Several locals in the resource-loading code have placeholder names like `obj2`, `item2` and `texs` that say nothing about what they hold. This makes the bundle loading and unloading paths harder to read and review. Give them descriptive names without changing any behaviour.

The cached-asset lookup declares `obj2`, tries `_obj_dict` for it, loads it from `_ab.LoadAsset(name)` if missing, applies `SetHideFlags`, caches it and returns it. The variable always holds an asset, so `asset` is the honest name. In the unload path, `item2` walks key/value pairs of `_obj_dict` to call `UnloadObj` on each value, so `kv` fits better. The trailing "2" suggests a clash that doesn't exist, which is probably why it reads oddly. Elsewhere, `texs` in `ParseAndAddDeps` holds a comma-separated dependency string that isn't limited to textures, so `value` is more accurate.

This is a pure rename. The control flow, the null check before `SetHideFlags`, and the dictionary writes all stay the same. The `(Object)` cast on `BuildByName("main")` in `OnBuild` seems redundant, so I'll drop it. That only keeps behaviour the same if `BuildByName` already returns `Object` or a type derived from it, and I still need to confirm that. No new test is needed beyond existing load/unload coverage still passing.